In the clock display's block drawing routine, the integer passed in for a digit block is called `Value`. That is easy to confuse with a value the instrument itself may hold. The digit loop's local is named `c2`, which implies a `c1` that doesn't exist. Both names slow down anyone reading or changing the routine. The names should say what they hold, and the drawn output must not change.

`DrawBlock` takes the number for one block (hour, minutes, seconds or milliseconds) as `Value`. It formats it with the invariant culture and left-pads it with '0' up to `Length`, so 7 becomes "07" and a millisecond value of 5 becomes "005". It then walks the characters, converting each through `Segment.ConvertChar`, drawing it via `ISegment7`, and stepping by `m_DigitWidth + DigitSpacing`. The logic is fine. The trouble is naming. A parameter called `Value` inside an instrument class probably shadows or at least echoes a member of the same name, so a reader has to check which one is meant. `c2` is unclear, since nothing named `c` or `c1` sits beside it.

I could leave `Value` alone and rely on readers knowing that `this.Value` is the other thing. That keeps the ambiguity, so I'm renaming the parameter to `BlockValue`, which says it is the number for this block only, and the local to plain `c`. Behaviour stays identical: same padding, conversion, width and offsets. Callers pass arguments positionally I expect, but I'll still search for any call using a named `Value:` argument, because that would stop compiling. A rendering test should confirm the padded strings and digit positions are unchanged.